The Update method of NavMeshSetForBoy is harder to read than it should be. Its two distance locals, distanceBetweenP and distanceBetween, do not say which one measures to the player and which to the current waypoint. The else branch also wraps its body in a stray extra pair of braces that adds indentation for no reason. Please make this method clearer to read and maintain without changing how the bull moves, switches waypoints, sets its speed, animates or flags attacks.

Right now Update does its work only while the EnemyBullHealth death flag is false. It computes two distances: distanceBetweenP, from the bull to the player, and distanceBetween, from the bull to the current target. It then sets the NavMeshAgent destination to the target. If the bull is within 20 units of the target, onceFlagAttack is true and currentPoint is below targetPoint.Length, it advances to the next waypoint. Otherwise it enters an else block holding a redundant nested block. That block writes speed to the agent. It plays "Run Attack" and sets enemyAttackBool when the player is within 2.5 units, and otherwise plays "Run", faces the target and clears the flag.

The names are the main problem. "P" is a cryptic suffix, and "distanceBetween" says nothing about its endpoint, so it is easy to swap the two in the waypoint and attack checks. I'm renaming them to distanceToPlayer and distanceToTarget. They are method locals, so nothing outside Update depends on them. I'm also removing the inner braces so the else body sits at one indentation level. The comments stay as they are. I'm not caching the GetComponent calls or restructuring the branches, because that would widen the change beyond readability.

The behaviour has to stay identical. That means the same <= 20 and <= 2.5f thresholds, the same post-increment of currentPoint, the same animation state names, and speed still applied every frame in the else path. A quick check in play mode should confirm it. The bull should still advance through its waypoints, and enemyAttackBool should still become true only within 2.5 units of the player.